When a login fails because of a bad password, the thrown UMAPIException carries only a numeric code and no readable text. Callers and users should get a clear message, "The user name or the password is not valid.", so they can show or log it directly.

Today a failed Login for an existing user with the wrong password ends in a UMAPIException. The test reads its code through Refused and checks it equals ExceptionMessagesEnum.InvalidPassword. The code is right, but the exception's Message does not give a human-readable explanation. The fix belongs where the exception is built, probably by mapping ExceptionMessagesEnum values to text. That keeps Refused and existing code checks working, and each throw site does not have to spell out its own string.

The test I'm extending already covers the "BOB" / "Wrong1" case. I'll add an assertion that pins the exact message text: "The user name or the password is not valid." The unknown user "NOBODY" is still refused with the same InvalidPassword code, so it probably gets the same wording. I should check that the other ExceptionMessagesEnum values also get sensible text. That way no message comes out empty or is a bare number.